The ultimate meter charges by a fixed amount per frame, so how fast it fills depends on frame rate. At 60 fps it takes about 17 seconds, but it is faster or slower on other machines or under slowed time. It should fill in about 17 seconds of game time everywhere. Separately, when the ultimate starts, enemies are struck for coins repeatedly before the 0.1 s mark, so one enemy can pay out several coins. Each enemy should be struck and destroyed only once, after the 0.1 s delay.

Right now coolDownUltimate grows by 0.001 every Update whenever autoFillUltimate is set, so a full charge takes 1000 frames. To fix this I scale the step by Time.deltaTime. A rate of 0.06 per second keeps the fill time close to the present 17 seconds at 60 fps, and it also slows correctly when timeScale drops. Counting frames and guessing a frame rate would not fix the cause, so I won't do that. The fill amount still goes straight to countDownUltimateUI.fillAmount, and I'm leaving that part alone.

In the ultimate block, every frame finds an Enemy by tag and adds a coin, but the enemy is only destroyed once timerUltimate reaches 0.1 s. So the frames before that keep striking the same enemy and adding coins for it. Gating the whole strike on timerUltimate >= 0.1f means each enemy pays exactly one coin and is destroyed in the same frame. A test should check two things. First, a charge from zero takes about 17 seconds of game time whatever the frame rate. Second, no coin is counted during the first 0.1 s of the ultimate.